When a player opens the upgrade window for the voodoo hut, it lists nothing the next level brings. Other building types show what their upgrade gives, such as resources or inn details. For the voodoo hut the section is blank, so players cannot tell which units upgrading will let them hire. The window should show the units the next voodoo level unlocks, and only those. Units that need a higher level should not appear. This lets players decide whether the upgrade is worth it.

In UpgradeWindow the switch on building type calls a helper for the types it supports, such as ShowResources and ShowInn. The BuildingType.VooDoo case is empty and just breaks. So the window renders nothing type-specific for the hut, and that explains the blank area. The fix is to have that case call a new ShowVooDoo that fills the section the way the other helpers do.

The unlock data already lives on the unit models. Each UnitModel with RestrictionType NeedVooDoo carries a RestrictionValue, the hut level it requires. ShowVooDoo should pick the units whose requirement equals the next level, which is the current level plus one. Using "at most next level" would be wrong, because it would repeat units the player already has. It should show each unit's image through its Prefub. The next-level building model probably still needs to be looked up from DataStorage.Buildings in the same way the other branches do. I still need to check how those helpers handle a missing next-level model, so I don't throw at max level.

The test builds a minimal island scene and defines hut models for levels 1 and 2. It gives the user a level-1 hut and two units: one needing hut level 2 and one needing level 3. It opens the upgrade screen for that hut and renders it as text. It asserts that the image for the level-2 unit is present and the level-3 unit is absent. That pins down both that the list exists and that units needing a higher level are left out.